The comment above the effect group list miscounts the groups. It says seven groups use Mode4 with Tier16 and that the Mode10/Tier17 repeats start one group before GetString71. Both claims are wrong. The comment should state the real split so readers can trust it when editing these groups.

The comment that opens the group list says seven groups use Mode4 with Tier16. It also says the Mode10/Tier17 repeats begin with the group built just before the GetString71 group. That puts the boundary one group early. The list is written so that the eight Mode4/Tier16 groups come first, and the Mode10/Tier17 counterparts start at the GetString71 group. The comment should say "eight" and place the start at GetString71 itself. It should also say that eight groups follow in the repeat. That makes the pairing between each group and its counterpart, which shares the last bQ entry, explicit.

This is a comment-only change. No group, mode or tier value changes. I am keeping the note that GetString30 is looked up by OnCenterBeamToggleChanged, OnHeadlightSourceToggleChanged and OnCenterSourceToggleChanged. Before writing "eight", I should recount the constructed groups and check their Mode/Tier fields. Nothing runtime changes, so there is no test to add.